Stopping the TCP server in this tool does not clean up properly. Clients that are already connected stay connected after Stop, their receive threads keep running, and the port is not freed for a fresh start. When several clients send data at the same time, their data gets corrupted, because each one's incoming bytes can overwrite another's before they are handed on. In client mode, nothing happens when the remote server closes the connection, so the session looks alive when it is not. Stop should end everything cleanly, concurrent clients should each get intact data, and a server-side disconnect should end the session.

Today `Stop` closes only `m_Socket`, aborts `m_ListenThread`, and then calls `MainWindow._this.TCPStop(true)` directly. Each socket returned by `Accept` is passed to a background `Recv` thread and then forgotten. Closing the listening socket therefore leaves those accepted sockets open, and their `Recv` loops stay blocked in `Receive`. Every `Recv` thread also reads into the single `m_Buffer` and clears it with `Array.Clear`. The copy into `date` protects against the next Receive on the same thread, but not against another client's thread writing into or clearing the same array in the meantime. So two concurrent clients corrupt each other's data.

I'll keep a `m_Clients` list of accepted sockets, locked on itself. `ListenThread` adds each socket right after `Accept`. `Stop` closes all of them and clears the list, which makes each blocked `Receive` throw and lets its thread leave the loop. Each `Recv` call allocates its own buffer of `m_Buffer.Length`. The simpler idea of locking `m_Buffer` around Receive would serialise all clients behind one blocking call, so a private buffer per thread is the right fix. It costs one allocation per connection of that size, which is acceptable for a handful of clients.

Order matters in `Stop`. `m_ListenThread.Abort()` can be running on the listen thread itself, and `Stop` is also reached from a `Recv` thread's catch block. In the first case, the `TCPStop(true)` call placed after the abort may never run, and in either case it touches UI from a worker thread. So I'll post it through `MainWindow._this.Dispatcher.BeginInvoke` before the abort. For client mode, `Recv` apparently runs on `m_Socket` itself. When the server closes, `cnt == 0` makes the loop break silently. After the loop, if `m_Listen` is still true and `socketClient == m_Socket`, I'll call `Stop`. Re-entry is a concern. When `Stop` itself closes the sockets, the `Recv` threads will probably hit the catch path and call `Stop` again. I should confirm that `Stop` clears `m_Listen` early and tolerates repeated calls, since that code is outside what I'm editing. Closed sockets stay in `m_Clients` until Stop, and closing them twice should be harmless.

Tests should check three things. First, after Stop, a connected client sees its connection closed and the port can be bound again immediately. Second, two clients streaming distinct byte patterns at once each reach `AnalysisControl.AddData` unmixed. Third, in client mode, the server closing the connection triggers exactly one `TCPStop(true)` on the UI thread.